After an Imager's CleanUp runs, the same instance cannot be reused to open and save another picture. It should be usable again after cleanup, so that opening the same file a second time and saving it yields the original pixels.

Right now CleanUp resets ImgMask to a new ImageType but sets cRetImager to null. The comment next to the other CleanUp call even says that no error can be recorded on the instance after it runs. Any later OpenFile or SavePicture that adds to the error list probably fails on that null, so a cleaned-up Imager is effectively dead. Another option would be to null-check cRetImager everywhere it is used, but that spreads guards across the class. Giving it a fresh empty List<string> in CleanUp keeps every existing caller valid, so I prefer that. The other spot sets cRetImager to null and then calls CleanUp, which now replaces it with an empty list. Its comment needs rewording to match.

For the test, I build an Imager with an empty argument, open picture.png, and call CleanUp. Then I open the same file again and save it to a temp directory. The saved file's pixels must equal the source's pixels. That shows the instance really works again after cleanup and does not just avoid throwing.